When the asset bundle list or the manifest fails to download, the controller still tries to parse or open the failed result and throws, so a later attempt never starts. It also never releases its WWW objects or the manifest bundle. A failed download should stop cleanly and allow a retry later, and finished downloads should free their memory.

Right now the coroutine fetches the JSON list with `mWWW`, hands `mWWW.text` to `JsonUtility.FromJson<K_AssetBundleData>` without looking at `mWWW.error`, then fetches the manifest and calls `mWWW.assetBundle.LoadAsset` on it. On a network error the parse gives nothing usable, or `assetBundle` is null, and the coroutine dies partway. I expect `isDownloadEnd` then stays in whatever state it had at the start, which probably blocks the next attempt. I want an error check after each of the two `yield return mWWW` points that resets `isDownloadEnd` to false and ends with `yield break`. Then a later call can start the download again.

For memory, I dispose `mWWW` once the JSON has been parsed. Once the `AssetBundleManifest` is loaded from the manifest bundle, I call `Unload(false)` on that bundle, so the loaded manifest object stays usable, and then dispose the request. The per-object bundles stay in `assetBundleDic`, so I only dispose their `www` and do not unload them. I should check that disposing a WWW leaves the bundle it returned alive. The version controller gets an error check and the sponsor controller gets the dispose cleanup. A test should make the list URL and then the manifest URL fail, and check that there is no exception, `isDownloadEnd` goes back to false, and a second attempt succeeds.